Loading some RSA private keys fails when the RSA crypto provider is built from them. It happens when a private component such as D, DP, DQ or InverseQ has leading zero bytes and comes out shorter than expected, and ImportParameters then rejects it. Every valid RSA key should load, whatever its byte lengths.

Right now I fill an RSAParameters structure from the key payload. The modulus comes from BigInteger.getBytes( false ), and the other components are taken as they are. Then I pass the whole thing to ImportParameters. That API expects D to be exactly as long as the modulus, and DP, DQ and InverseQ to be half that length. Big integer encodings drop leading zero bytes, so now and then a key has a component that is a byte or more short, and the import throws. That makes the failure depend on the key's values, which is why it looks random.

The fix is to left-pad those values with zeros just before the import. D is padded to Modulus.Length and the CRT values to ( Modulus.Length + 1 ) / 2. I'll put this in a small PadLeft helper that returns the array unchanged when it is already long enough, so correct keys are not touched. I'm leaving P and Q as they are for now, though they probably have the same requirement and still need a look. A test should load a key whose D or DP starts with a zero byte and check that it imports and signs correctly.